The `Program` class walks the bag's children and fetches each one's `BagItem` component in two separate places. One is the code that clicks a bag item by name. The other is `Screen()`, which lists the bag contents. The duplicated loops are verbose, and they could drift apart if the way bag items are found changes. Both places should find bag items the same way, with shorter code. Clicking and the screen output should behave exactly as before.

At present the click-by-name path loops over `BagController.Instance.bagItemHolder` as `Transform`s and calls `GetComponent<BagItem>()` on each one. It then calls `OnPointerClick(new PointerEventData())` on the first item whose `itemInformation.objectName` equals `name` and returns. `Screen()` repeats the same walk to build a list of names, appending `*` when `selectedIndicator.enabled` is true, and then joins them into the "bag [...]" part. I want one private enumerator over the bag items. It casts the holder's children to `Transform` and selects each `BagItem`. Both callers then become LINQ expressions.

With `FirstOrDefault` plus `?.`, a missing name still does nothing, which matches the old loop falling through. The method also ends right after, so dropping the early `return` changes nothing. A child without a `BagItem` would throw a null reference either way, so behaviour there is unchanged. The enumeration is lazy and is only iterated once per call. The file needs `System.Linq` and `System.Collections.Generic` in scope, and I still need to check the usings. A test should pin down that clicking an existing name fires exactly one click and that an unknown name is a no-op. It should also check that the `Screen()` bag string, including the `*` markers and their order, is unchanged.